Several event names are misspelled "Chnaged" instead of "Changed": OnImageListLoadingChnaged and OnSelectedImageChnaged on the app events mediator, and OnProcessingChnaged on the image processor. The typos get copied into every view model that subscribes, which makes the code harder to search and read. The events should be spelled correctly everywhere they are declared, raised, subscribed and unsubscribed, with no change in behavior.

This view model subscribes PlayStopChanged to the image processor's OnProcessingChnaged and to the mediator's OnImageListLoadingChnaged, and subscribes OnSelectedChanged to OnSelectedImageChnaged. It does this in the constructor and removes the same handlers in Dispose when disposing is true. The misspelling comes from the declarations. AppEventsMediator declares OnImageListLoadingChnaged and OnSelectedImageChnaged, and it also has a SelectedImageChnaged method that raises the second one. The image processor probably declares OnProcessingChnaged the same way, but I still need to check that. A rename only works if every reference changes at the same time, or the build breaks.

I am doing a plain rename, not adding correctly spelled aliases next to the old names. These are internal events, since the mediator class is not public, so I see no reason to keep the misspelled names around. I also rename SelectedImageChnaged, so every caller of that method has to be updated too. The += and -= pairs in each Dispose must stay matched, or a handler will leak. Other typos, such as ChnageGlobalFilter and InitIsExludedBySize, are outside this task. There is nothing new to test. A successful build with no leftover "Chnaged" references is the real check, and existing tests should still pass.